Several outcomes that players can see are not covered by the play tests, and some of them are wrong today.

- **Energy on a new start:** starting the game again can hand out an energy point before any ten-minute countdown has run. A new start should add a point only once its ten minutes are up.
- **Stage stars:** after a three-star level win, the saved stage should hold the right star total.
- **Daily award gold:** the gold from a daily award should reach the saved player.
- **Refused daily win:** when the server refuses a daily win, for example because another device already claimed today's win, the loading panel should close.

In `PLayerInfo`, the energy countdown gives a point in the branch where `energyTime` equals exactly 0. That value is also what it holds on a fresh start, or just after a full bar is spent and no countdown has run. So a reboot adds a point straight away. The fix moves the grant into the branch that counts down, so it fires only when `energyTime` reaches 0 there. The zero branch then only restarts the 600000 ms countdown while energy is below 6.

In `DailyWinUI`, the player is saved outside the reply callback, so the save likely runs before the award is applied. The error callback is null, so a refused request leaves the loading panel up. Moving `SavePlayerData` into the success path and adding an error delegate that calls `CloseLoadingPanel` addresses both. `WinUI` now works out `stageStar` as the sum of the best stars of the stage's levels; the old figure was probably off. These changes live in other files, and my job here is tests that pin each of them.

For energy, I extend the existing play test after its checks. I call `GameHost.Reset`, boot again with the same `game.Data` and server URL, run two seconds, and assert energy is 5. Two seconds is far short of ten minutes, so the assert holds only if no point comes early. I'm inferring that 5 is the value the player had before the restart; I need to confirm that against the earlier part of the test. For the level win, I add `Saved<Stage>(game, 11100001).Stars` equal to 3 next to the level's stars. That checks the stored stage row, not just the in-memory one.

The daily tests now share a `Daily` helper. It logs in as a guest and walks back to `HomeScene` only when the scene is "Start", then opens the rank 1 daily and waits for the play scene with a deal. This keeps the existing two-round loop working, since round two is already home, and lets a new test reuse it. The existing daily test then compares the in-memory player `Gold` with the saved player's gold after the award. That catches a save that happens before the award lands.

For the refusal, I need the server to already hold today's win. After `Daily`, I wait for idle and send request 23 myself through `GetSocketConnection` with a `WinDailyRequestPacket` for 15100001. I wait for either reply, then play on to `DailyWinPanel`. The game's own request then gets refused, per the test's comment with error 2. After a second, the test asserts "LoadingPanelText" is gone and `Host.Errors` is empty. One edge case: a heartbeat reply could close the panel by chance and hide the bug. The menu test for the open-stage error guards against this by tapping just after a heartbeat. Here the check comes one second after the panel should appear, which probably keeps a heartbeat from masking it, but I should check the heartbeat period.